The report designer keeps its scratch lists of added and removed sections and added controls in the old obtaDexSections and obtaDexControls types. The report's own sections and controls now use typed collections. The designer should use the same collection types, so that both sides agree on one model and the old types can be retired.

Right now the designer declares _SectionsAdded_pm and _SectionsRemoved_pm as obtaDexSections and _ControlsAdded_pm as obtaDexControls, and it creates all three in its constructor next to the _vsGroupList_pm ArrayList. obtaDexReport now exposes Sections as a SectionCollection, and sections hold an obtaDexControlCollection. So the designer's lists probably no longer match what they get filled from or compared with. I'll use the parameterless constructors. A SectionCollection with no owner never adds sections to a container, and an obtaDexControlCollection with no owner leaves each control's Parent and Index alone. That matters, because a scratch list must not re-site components or renumber controls.

One edge case: the int indexer of SectionCollection returns null outside the bounds instead of throwing. Any designer code that indexes these lists needs a look for that. The code that uses the lists elsewhere in this class probably needs small type adjustments. Tests should pin down that a scratch control list keeps a control's Index and Parent unchanged.